The conference-group test checks that setting an attendee's flow status to Hold comes back as a linked success, but it never checks that the answer says which request it belongs to. If results arrived without a request id, the test would still pass. The test should also fail when the answer names no request.

Right now the test calls Wait<PBXEventArgs> around IF.SetConfGroupFlowStatus with ConfFlowStatus.Hold and compares only the reqResult of the returned args against Link, all in one expression. Because the args object is never kept, there is no way to look at anything else on it. The reqId field goes unchecked, so a regression that leaves it at zero, and so breaks matching the result to its request, would slip through.

I'll keep the returned PBXEventArgs in a local, keep the same Link assertion, and add an Assert.NotEqual(0, flow.reqId) with a short comment saying the answer names its request. I'm not going to assert an exact id, since I'd have to know how ids are handed out. Non-zero is the contract that matters here. The ConfGroupFlowStatusEvent check, the attendee confFlowStatus check, and the Clear call after it stay as they are. No production code changes. This only tightens what the test pins down.